Shots should draw through each shot's own Draw method. Today that method does nothing, and the manager paints all shots in a separate batch of its own. Because of that, shots don't layer with enemies and nodes, bosses draw over them, and a freshly fired player shot is hidden for its first frame. Player and enemy shots should render in the main sprite pass alongside the other game objects, each shot drawing itself.

Right now ProjectileObjManager.Draw opens its own AlphaBlend batch and walks ActivePlayer and then ActiveProjectiles. DrawOne skips null, asleep, mbNoDraw or frameLife == 0 shots and draws the grid-sheet tile at Position for player shots and OffsetPos for enemy shots, with spriteRot and the shot's colour. Meanwhile ProjectileObj.Draw only returns when asleep, so drawing a shot directly renders nothing. The frameLife == 0 guard also hides player shots, even though they draw at Position, which is valid from the moment they spawn. Only enemy shots depend on OffsetPos, which a shot probably only gets after its first update.

I'm moving that body into ProjectileObj.Draw and using the caller's batch, so the game loop can draw shots in the same begin/end pass as enemies and nodes. Once that is in place, these two manager methods have no callers and can go. The texture-null and mbNoDraw checks move across unchanged. I'm narrowing the first-frame check to enemy shots. The game draw now has to loop over both lists itself and stop calling the manager. DrawEnemyLasers and DrawDarkCores stay where they are. A test should pin down that a player shot draws on its spawn frame, that an enemy shot is skipped until it has been updated once, and that each kind uses the correct position.